The tests for saving production records check the saved rows, the Kesim_Stok and Rodaj_Yapilacaklar quantities, the grid and the cleared input. They never look at the order quantity (Siparis_Miktari) in Kesim_IsEmri, so a change that corrupts or wrongly touches the work order table after a save would go unnoticed. The two save scenarios should also verify the resulting work order quantities.

Both save scenarios already query the database after the form saves. They assert the UretimM2 and IsEmri columns of the saved rows, the Adet values in Kesim_Stok (and, in the first scenario, Rodaj_Yapilacaklar), the Monitor row count and the grid row count. The Kesim_IsEmri table is part of the same flow, but nothing asserts its Siparis_Miktari after the save. So whether the save leaves order quantities as intended is currently unchecked. The production code seems fine. What is missing is a test assertion, so I only extend the tests and leave the form logic alone.

I add one assertion per scenario, using the existing Column helper and db.Query in the same style as the stock checks. In the first scenario the rows differ, so I order by ID to keep the comparison deterministic, expecting "25" then "26". In the second scenario both rows belong to IE-1 and both should read "27", so ordering does not matter. I still need to check these expected numbers against the seeded data for each scenario, so that the assertion pins the intended outcome and not whatever the code happens to produce. Values are compared as strings, matching how the other columns are checked.